Tests that simulate a device condition, such as a Tango device, a missing floor or denied permissions, each set an environment variable by hand and clear it in a try/finally. This boilerplate is repeated across many test classes, is easy to get wrong, and clutters the tests. Scoping such a setting to a single block should take one short, readable line and always be undone afterwards.

Today each of these tests calls Environment.SetEnvironmentVariable with OBDEMEX_TANGO or OBDEMEX_PERMISSIONS, wraps the body in try, and in finally sets the variable back to null. Examples are APlacementAskedWhileAnotherIsPendingIsDropped, WithoutAFloorTheToastOffersToRetry and TapsSelectAndGesturesMoveScaleAndRaiseTheSelection. The pattern is correct but noisy. Because the set and the reset sit at opposite ends of the method, a new test could easily forget the reset and leak the device setting into later tests. The tests already scope App instances with using blocks, so a disposable setting fits that style. I plan to add a static App.Setting(name, value) that sets the variable and returns an IDisposable whose Dispose clears it to null. That keeps the exact current behaviour, which is reset to null rather than restore, so nothing observable changes.

Setting it on App is better than a separate helper class because every test already reaches App. The using statement still disposes the setting if the body throws, just as finally did. The setting's using wraps the App's using, so the app is disposed while the variable is still set, the same order as before. The same conversion applies to the startup, start-screen and capture-gallery tests, where the capture case collapses to a one-line block. Nested settings of the same name would clear rather than restore, but no test nests them. The existing assertions serve as the test. It is also worth checking that no other test still sets these variables by hand.